The ViewModel code for the sub-item popup casts `lpositem` and `item` to `PosItem` even though they are already typed as `PosItem`. The casts add noise and hide the real types. I want them gone, with the popup behaving exactly as before.

In the sub-item popup path, `lpositem` is checked for null and then assigned to `item` through `as PosItem`. It is also passed to `Item_PosItem_SubItems_SubItemsDesign` with the same `as PosItem`. Inside that method, the `item` parameter is cast again into the local `lpositem`. The call site and the method signature suggest both values are already declared as `PosItem`. If so, the `as` conversions are identity conversions: they produce null only when the value is already null, and they never change what is passed on. The fix is simply to drop them. I won't add a type check, because that would only suggest a conversion can fail when it can't.

The null check before the assignment stays as it is. The cached-window lookup by Description is not touched. I still need to confirm that both declarations really are `PosItem`. If either is a base type or object, removing the cast would not compile. A build plus a quick run that opens the sub-item popup for an item with sub-items, and for one already cached, should confirm that nothing changed. Similar redundant casts in the other ViewModels (the `Decimal` cast on credit, the `int` casts in `changecolour`, the `PrintController` casts) are being cleaned up alongside this.